Several map-editor annoyances need fixing. Dragging an entity and dropping it back where it started can still leave a move in the undo history, and the check for "did it actually move" does not use the snapped drop position. The tile brush preview does not line up with where the tile lands once the camera is panned or zoomed. Saving a tileset opens the file dialog in the levels folder rather than the tilesets folder. The editor should record only real moves, preview tiles exactly where they will be placed, and save tilesets where they belong.

When an entity drag ends, the code restores the entity to mClickX/mClickY and records a MapEditorActionMoveEntity to MouseWorldX + mPaintGridX, MouseWorldY + mPaintGridY. The guard before that compares the click point against the raw MouseWorldX/MouseWorldY, without the mPaintGridX/mPaintGridY term. The guard and the recorded target therefore disagree. A drop that lands back on the start still records a move whenever the offset is nonzero. A drop whose raw mouse position matches the click records nothing, even though the target would differ. I will compare against the same expression the action uses, so a drag back to the start records nothing. mPaintGridX is probably a snap offset, but that needs a look.

The brush preview snaps screenX/screenY in screen pixels, while placement snaps in world coordinates. Once the camera pans or zooms, the two grids drift apart. I will snap worldX/worldY by tile width and height instead. I then map the snapped point back through viewPane, origin and mCamera.Zoom, so the preview sits on the tile the click will fill. Negative world coordinates round toward zero under integer division. I should check that the placement code rounds the same way, so the two keep matching.

The SaveTileset button gives "resources/levels" as its default path. I will point it at "resources/bitmaps/tilesets", and I should confirm this matches the tileset load path. Tests should cover three things: a drag returned to its start leaves the undo stack unchanged, the preview position equals the placement cell at several zoom levels, and the save dialog opens in the tileset folder.